The engine's XML and batch conversion paths have no tests that check the bytes that come out. I need coverage showing that a UTF-8 record survives MARC → MARCXML → MARC byte for byte, both through the built-in XML reader and through the shipped MARC21slim2Mnemonic.xsl stylesheet, even when subfield text holds characters the mnemonic format treats specially. I also need coverage that a MARC-8 record broken to mnemonic text compiles back as proper UTF-8, and that a folder batch run converts only the matching files into processed_files. Without these, encoding regressions go unnoticed.

The engine now reads MARC into MARCXML through ReadMARCXML, writes it back through ReadMARCXMLtoMARC, and runs whole folders through BatchProcess. ReadMARCXML hands marcxml the record as one character per byte and writes the result through code page 1252, so the UTF-8 bytes pass through unchanged. That trick is easy to break, and nothing checks it yet. I want tests that look at the actual file contents, not only the return counts.

For the round trip I use a UTF-8 leader ('a' in position 9) and a 245 whose $a holds é as its two UTF-8 bytes, plus "$5", "{sic}" and a backslash in $b. The dollar sign, the braces and the backslash all mean something in mnemonic text, and the return leg passes through that text, so this is the case most likely to corrupt data. One theory covers both return paths. An empty stylesheet name makes the engine use marcxml's own reader. MARC21slim2Mnemonic.xsl exercises the shipped stylesheet. To find that file I walk up from the test's base directory until a 001_MarcEdit/xslt folder appears. I prefer this to a hard-coded relative path, which would break when the build output folder changes. The test asserts five things: both runs report one record, the XML holds the decoded "Café costs $5 {sic} :" subfield, the reverse run reports no errors, and the final bytes equal the input exactly.

The second test covers MARC-8 in and UTF-8 out through the string APIs. In the MARC-8 record the combining acute comes before the 'e'. MarcBreak in mode 4 should reorder it to "e" followed by U+0301, and it should report that it read the whole string. ReadMnemonicString in mode 5 should then give UTF-8. I compare the result against a record whose leader has 'a' in position 9 and whose combining mark is its two UTF-8 bytes. That probably also confirms the compiler rewrites the leader's coding position, not only the data.

The batch test builds a folder with a.mrc (two records), b.mrc (one record) and a notes.txt that is not MARC. It runs MARC_MNEMONIC with the ".mrk" default and subfolders off. I expect 2 files made, 3 records counted, and one UpdateStatus per matched file, so 2 in total. b.mrk in processed_files should contain b's 001, and there should be no notes.mrk. Together these pin down the extension filter, the output folder and name, and the counting.

All of this depends on the Record, F, Rec1, Rec2 and Ldr helpers already in this test class. I should check that Ldr really is a MARC-8 leader. The tests also need code page 1252 to be available in the test host, which probably means registering the code pages provider somewhere in setup. That still needs a look.